Sending mail through the MAPI helper breaks when the process runs as 64-bit. Unmanaged memory addresses are squeezed into 32-bit integers while the recipient and attachment arrays are built and freed, so pointers can be truncated. Mail with recipients and attachments should work the same in 32-bit and 64-bit processes.

The recipient collection allocates one block of `_count * size` bytes with `Marshal.AllocHGlobal`. It then walks it with `int ptr = (int)_handle`, both when writing each `MapiRecipDesc` and when destroying them on dispose. On a 64-bit process `(int)` on an `IntPtr` throws if the address doesn't fit, so the walk fails before it can step by `size` from there. The fix is to keep the cursor as `IntPtr` throughout and advance it with `IntPtr + int`. That keeps the address full width and drops the casts. I prefer this to going through `long`, which would still need conversions back to `IntPtr` at every marshal call.

The attachment code has the same `int runner` pattern in both the build loop and the cleanup loop, so it changes the same way. I should still check the advance statements inside the recipient loops, which probably do `ptr + size` as int arithmetic too. A test should marshal three recipients and two files in a 64-bit process, read back the second entry at offset `size`, and dispose without faults.